The hand-written BuildRenderTree overrides in our components name their RenderTreeBuilder parameter __builder. FormField, MainLayout, GettingStarted, BlockButtons, AlertBox and others all do this. The double-underscore name clashes with ordinary C# naming conventions and looks odd to anyone reading or maintaining these classes. The parameter should get a plain, conventional name throughout. The rendered markup, the sequence numbers and the component behaviour must stay exactly the same. This is a readability cleanup only.

In FormField, BuildRenderTree takes a RenderTreeBuilder called __builder and uses it for every call. It opens the wrapping div and adds the label with its for and class attributes. It then emits the child content, the help div when HelpText is not null, and a ValidationMessage<object> bound to ValidationFor when that is set. The leading double underscore is an unclear, unusual identifier. It does not match how we name parameters in hand-written code outside these BuildRenderTree overrides. I'm renaming it to builder.

This is a pure identifier rename inside the method body, so the calls, arguments and sequence numbers (0 through 13 here) stay exactly as they are. That matters because the renderer diffs by sequence number. The two comments in the method still hold and stay put: the note that null skips the help block while an empty string renders an empty one, and the note that ValidationMessage needs an enclosing EditForm or cascaded EditContext. The parameter name is not part of the override signature, so callers and the base class SafeComponentBase are unaffected. I considered keeping __builder for consistency with similar-looking Razor output, but these are maintained C# classes, so normal naming wins.

The same rename has to happen in the other overrides that use __builder, including MainLayout, GettingStarted, BlockButtons and AlertBox. I'll search the project for any remaining uses so nothing is left half-renamed. Existing rendering tests, if any, should keep passing unchanged. A markup snapshot of FormField with HelpText null, HelpText empty, and ValidationFor set would confirm the output is identical.